The IV diagram parameter's IsCorrect, IsFilter, IsCntDots and IsPower flags change silently. Bound views only refresh when CorrectionType changes, so toggling these options leaves the UI stale. Every setting on this parameter should notify bound views when its value changes.

Right now the four bool properties write straight to their backing fields (_isCorrect, _isFilter, _isCntDots, _isPower). Only CorrectionType raises a change notification, and the summary comment on IsCorrect says as much. So a checkbox or any other binding on these flags never learns that the value changed in code, for example when a file is loaded or a copy is made. The fix is to route each setter through SetField, the same change-notifying helper the class probably already uses for CorrectionType. I still need to check exactly how CorrectionType's setter is written. Once the setters notify, the comment describing the gap is wrong and should go.

SetField most likely skips the notification when the value is equal, so setting a flag to its current value should stay silent. A test should subscribe to PropertyChanged and assert two things. First, each of the four properties fires once, with its own name, when its value actually changes. Second, none fires when the value is set to what it already is.